In the test for a download cancelled midway, the local variable that holds the result of frame.Download() is named `cancelled`, but it holds whether the download succeeded. The assertion that it is false reads backwards. Rename it so the test says what it checks.

The test resets channel.Open and channel.Entered. It then starts a thread that stores frame.Download()'s return value in a bool named `cancelled`, initialised to true. Once the channel signals Entered, the test calls PrepareToRelease on the DTM and releases Open. It joins the thread and asserts that the variable is false. The comment above says the frame should be told the download ended as failed, so Download() probably returns true on success. That makes `cancelled` the wrong name: the assertion says "not cancelled" while it actually checks that the download failed.

I'll rename the variable to `succeeded` everywhere it is used: the declaration, the lambda assignment and the Assert.False. Initialising it to true stays as it is, because it keeps the assertion meaningful if the thread never writes a value. The logic, waits and timeouts are unchanged. Nothing outside this test depends on the local name.